At a middle area node, cycling with "next" never offers the way back. Once there is more than one option, the direction list is rebuilt from the area's own outputs and the source port is lost. Players need the route back listed in orientation order alongside the linked exits, so "go" can take them back.

Today, when building the navigation options for an area, I add the source node's port to `outputPorts`. If that leaves more than one entry, I reassign `outputPorts` from `currentArea.GetOutputPortsInOrder(orientationsOrder)`. That call rebuilds the list purely from the area's outputs, so the source port I just added is thrown away. With a single exit plus the source, the player can't get back. The intent was only ever to sort, not to replace.

I'll sort the list I already have instead: order `outputPorts` by the index in `orientationsOrder` of the entry whose `direction` matches each port's `fieldName`. A port with no matching orientation gets index -1 from `FindIndex` and so sorts first; that probably needs a check. The back-port step that follows should be looked at so it doesn't duplicate the back direction. A test should go to a middle node, cycle "next" through front, back, and front again, then go back and land on the first node.